Login by password is misbehaving. When a matching user is found on the first lookup pass, the second pass still runs. The user's Menos flag also comes out inverted relative to which pass found them. Separately, the other login branch opens its database connection without the configured settings. The login should stop at the first match, flag users correctly, and use the configured connection.

The lookup loop always runs both passes, for i equal to 1 and 2, each querying TABELA_FUN for the given password. Nothing ends the loop once a user is found. A second pass can therefore repeat the work or overwrite the usuario fields filled in by the first. I add !ok to the loop condition, so the loop ends once ok is set. I assume ok is what the success path sets, but I still need to confirm that it is set exactly when a row is found. I prefer this to a break inside the nested blocks, because it keeps the exit visible in the loop header. Menos is currently true on pass 1. It should be true only for a user found on pass 2, so I flip the test to i == 2. Because the Flag computation is gated on Menos being false, it now runs for pass-1 matches.

In the else branch, DbSql is built with no arguments. It should receive Config like the other code paths, probably so it connects to the configured database. Tests should check that a pass-1 match runs only one query, sets Menos to false and computes Flag. They should check that a pass-2 match sets Menos to true, and that the else branch connects using Config.